The staging session report cannot be produced at all: every member of StagingReport throws NotImplementedException. That covers printing, saving as CSV, initialising, and getting or setting the report info. The report should show when the session ran, how many scanners were staged and with what errors, then one row per staged scanner. It should save the same rows as CSV, with an optional title row.

Right now StagingReport derives from ReportBase, and AddBody, SaveCSVReport, GetStagingReportInfo, SetStagingReportInfo, InitStagingReport and setResourceInfo all throw. The scanner-list and online/offline list reports are stubbed the same way. All three need the same things: a StagingReportInfo holder, the CSVTitleRowVisable flag, a table of scanner rows and a CSV save. Writing that three times invites drift, so I'm putting it in a shared StagingReportBase. The base holds the info, builds rows from a fixed twelve-value scanner projection, and lets each report choose its column indexes. StagingReport picks all twelve columns. It overrides the details block with Session start, Session end, Scanners and Errors in place of the list's Filter and Scanners. InitStagingReport loads its "StagingReport" resources, and setResourceInfo just forwards to SetResourceInfo.

The base starts with an empty scanner list, so saving or printing before any info is set gives only a title row instead of throwing. CSVTitleRowVisable defaults to true in the base constructor. The base's Rows always puts the title row first, and I still need to check that SaveCsv drops it when the flag is false. Null string fields are a concern in both the details block and the scanner rows, and the scanner count is printed via ToString. Tests should pin down the twelve titles in order, one row per scanner, and the CSV with and without its title row.